The bubble-sort helper `sort` names its list parameter `ArraYie`. That name is unclear and hard to read, and it slows down anyone maintaining this code. The parameter should get a plain, descriptive name. Sorting behaviour, including the ordering by parsed seat number, must stay exactly the same.

`sort` takes a `List<Bets>` and bubble-sorts it in place. The outer loop runs `i` from 1 up to and including the count. The inner loop compares neighbours at `j` and `j + 1` while `j` is below `Count - i`. When the left element's `seatNo`, parsed through `parseStrin`, is larger than the right one's, the two elements are swapped. The method then returns the same list instance. The only problem is the parameter name `ArraYie`, which is unclear and reads like a typo. I'm renaming it to `numbers`, which is easier to read.

This is purely a rename inside the method body. The loop bounds, the comparison, the swap through `tmp` and the return value all stay identical. Callers pass the argument by position, probably, so nothing else should need to change. Anyone using named arguments would break, though, so I still need to check call sites for `ArraYie:`. I'm leaving the algorithm and `parseStrin` alone, because rewriting them isn't the goal here. A test should pin down that a list with out-of-order seat numbers comes back in ascending order and is the same instance that was passed in.